The HCL converter mishandles several template and scheme constructs. When a line holds more than one Call, only the last one is expanded and the earlier ones stay in the output. Collapsing a step reverses the order of its moved children, which breaks later merging. A foreach loop whose variable contains "in", such as ?pin, gets cut in the wrong place. A Create setting in a scheme is emitted as a link to "Create". Unknown or unnamed procedure errors print "[ERROR] [ERROR]". All of these should produce correct output and clean messages.

Right now ExpandCall expands the last Call child of line, splices the template body in, and then runs a second pass over each of line's children. That pass only looks deeper into the tree. Any sibling Call that came before the expanded one sits directly under line, so the pass never reaches it. The fix is to run the second pass on line itself. Each pass then expands the next remaining last Call at this level, along with anything the inserted template brought in. I still need to confirm that the no-Call branch of ExpandCall descends into the children, so nested Calls are still reached and the recursion ends once no Call remains at a level. The doc comment should say that line is walked again for the other Calls.

When a step node is collapsed, each of its children is moved into line with Insert(0, l), so A, B arrives as B, A. Then Steps and Direct no longer line up to merge. Inserting each child at its own index in n.Nodes keeps the order and still puts them ahead of the existing nodes. This relies on n.Nodes staying unchanged while I iterate over it and call line.Insert. If Insert detaches l from its old parent, IndexOf would return -1 and the loop would misbehave. I need to check how MetaTextLine.Insert treats the node's previous parent.

The foreach parser splits on the first "in". For "?pin in [1, 2]" that match is inside the variable name, so the variable becomes "?p" and the list text is garbage. Searching for " in " with the spaces, and skipping four characters after it, fixes this without adding a tokenizer. A header with no " in " at all still fails the same way the "in" search did. That case is out of scope here.

RegisterError probably adds the "[ERROR]" prefix itself. The two procedure messages in ExpandCall add it a second time, so I drop it from those strings. In the scheme link expansion, a child keyed "Create" is a setting of the node, not a link target. The loop should skip it before FSections is incremented, so section numbering isn't thrown off. The neighbouring files change too, in the interpolated-string, inlining and hnext label code, but those are separate fixes.

Tests should pin each case down. Two sibling Calls must both expand, with no leftover "Call <One>". A collapsed step must keep On, Blink, Off in order. A ?pin loop must yield Pin 1 and Pin 2 rather than a variable. The scheme output must keep "Create : True" and have no link "To : Create". The error run must contain "Неизвестная процедура" but never "[ERROR] [ERROR]".